The struct that carries a single HID output report has an unreadable type name, and so do its three members: the validity flag, the data pointer and the byte length. Every use of it in the output sender, in its pending-report entry and in the send-path delegate signature is therefore hard to follow and easy to get wrong. I want the type and its fields renamed to plain, descriptive names everywhere they appear. Behaviour must stay exactly the same: reports are validated, copied and handed to the send path as they are today.

Today `HidOutputSender.Write` takes the lock, returns early if the sender is disposed, if the report's validity flag is false, or if `EnsureInitialized` fails, and then stores the report in `_inputBuffer` under a second lock. `Store` clears `_full` and rejects invalid reports. It then builds a `PendingReport`, grows `_reportBuffer` when it is shorter than the report's length, and copies the caller's bytes in. Finally it repoints the entry's data and length at its own buffer so the caller's memory is no longer shared. Each of those steps goes through members with opaque names, so reading the code means mentally translating every identifier.

The fix is a straight rename. The type becomes `OutputReport`, and its members become `isValid`, `data` and `length`. I considered a file-local using alias, but that would only hide the problem in this one file. The type also appears in the public `WriteReportHandler` delegate and in the public `PendingReport` struct, so it is probably used outside this file, and a real rename is the only way to fix it everywhere. The rename changes no conditions, sizes or offsets. The resize still triggers only when the buffer is strictly shorter than `length`. The `Write` call on `_reportBuffer` still passes `length` as both the data length and the copy length, with zero offsets.

Other code has to move in step with this. That means the struct's own definition, whatever code builds reports and sets the validity flag, and every implementation of `WriteReportHandler`. I still need to search the project for each of those rather than assume where they live. Any reflection-based or serialized use of the old field names would also break silently, so that is worth checking too.

A test should pin down that behaviour is unchanged. An invalid report leaves the entry not full. A valid report larger than the current buffer causes a resize and a byte-exact copy. After storing, the entry's data refers to the sender's own buffer and not the caller's memory. A report written after disposal is ignored.